On the news edit page in the admin area, saving can change the wrong item. Suppose someone opens one news item and then another item's edit page loads, in another tab or by another admin. When the first form is saved, the edit lands on whichever item was opened last. Each save should update only the item its own page is showing. Also, a common admin sees the delete button greyed out, but posting that button still deletes the item. Only a full admin should be able to delete. Both cases need regression tests.

The page class keeps n_id and n_content as static fields, so every request and every user shares them. n_id is read from the n_id query string value only when the page is not a postback. A save postback therefore uses whatever id the most recent first load wrote. I'll make both fields instance fields and read n_id from the query string on every request, not just inside the !IsPostBack block. Keeping the id in ViewState or a hidden field would also work. The query string is already on every postback URL, though, so parsing it every time is the smallest fix. The existing not-found redirect stays on the first load only.

DeleteThisBtn_Click checks only that the session values exist. Disabling DeleteThisBtn for common admins only affects the rendered markup. A posted DeleteThisBtn still reaches the handler and deletes. The handler itself needs the same sesIsCadmin check that Page_Load uses to disable the button. The link and message edit pages have the same kind of delete test, so their handlers probably need the same guard.

For the tests, SavesTheItemItsPageShows inserts two items and captures the first item's form fields. It then loads the second item's page and posts the captured fields with a new title back to the first item's URL. It asserts, ordered by n_id, that only the first title changed and the other is untouched. The existing common-admin test gains a direct post of DeleteThisBtn, then asserts the row still exists.